An Access connection that has no connection string yet crashes when its password is set. That gets in the way of building a `Database` from just a provider. Separately, when the first open attempt fails and the retry then succeeds, the method still reports failure and closes the connection. A working retry should report success.

The `Password` setter stores `_Password` and then calls `_ConnectionString.Contains(...)`. If the connection string has not been set, that call throws a null reference exception. This now matters because the `Database(int provider)` constructor will create its connection through `DatabaseConnection.CreateConnection(provider, null)`, probably without a connection string. So I make the setter return early after storing the password when `_ConnectionString` is null. That keeps the password around for a later connect instead of forcing callers to set things in a certain order.

In the open method, the code inside what is probably an outer exception handler retries with `Connect(_DataSource)` or `Connect(_DataSource, _Password)` but ignores the result. Afterwards it unconditionally sets `_Return = false`, closes `_Connection` and records `ex.Message`. A successful retry is therefore thrown away. I assign the retry's result to `_Return` and move the failure handling into the inner catch, so the connection is closed and the error recorded only when the retry itself throws.

I am less sure about a retry that returns false without throwing. In that case `_Return` is false but `_LastError` is not updated here, and that probably deserves a look.

The new test builds a `Database` with the Access provider, so the constructor path now sets a password on a connection with no string. The test then switches to SQL Server and checks that `Provider` is kept and that `ExecuteQuery` surfaces `NotImplementedException` now that `Database` rethrows.